Third parties can be read from a company's terceiros.xml, but there is no way to save one back. When a third party is written, several of its details are also lost. A work cooperative's gross value to consider is not kept. A health-plan operator's plan type and its list of pay items are not kept. An individual contributor's CEI date is not kept. Medical and dental work cooperatives may also come back as plain third parties instead of cooperatives. I want to save a third party, including a new one that gets the next free id, and have all these details survive a save and reload.

Today the service has a factory that picks the object type from the caracteristica attribute. Contribuinte individual and produtor rural each get their own type. A cooperative is recognised only when caracteristica is not Outros and Terceiro.TiposTerceirosCooperativasTrabalho.HasFlag(caracteristica) is true. Everything else becomes a plain Terceiro. The writer updates the common attributes, plus categoria and departamento for a ContribuinteIndividual. It writes nothing specific to cooperatives or health-plan operators. The only public entry point is Busca, so callers can read but cannot save.

The class comment already describes tipoPlanoSaude and the evento children of a health-plan operator, so those details are probably read already but never written. I'll make the writer round-trip each subtype. When the ContribuinteIndividual's DataCEI is not DateTime.MinValue, I write dataCEI. I always write valorBrutoConsiderar for a CooperativaTrabalho. For a PlanoSaude I write tipoPlanoSaude, remove the existing evento children, and create one evento with an id for each entry in IdsEventos. Clearing first matters: otherwise a second save would duplicate events, or keep ones the user removed. The factory also needs the medical and dental cooperative characteristics matched explicitly. I'm not certain the HasFlag mask covers them, and if it doesn't they would be built as plain Terceiro and lose valorBrutoConsiderar. Since && binds tighter than ||, the new alternatives simply sit beside the existing check.

For saving I'll add a Grava(empresa, terceiro) that goes through the same cache entry Busca uses and calls Save with terceiro.Id. That way reads and writes stay consistent, and the cache presumably assigns the next free id when Id is 0, which EhInclusao suggests. I'm not writing a separate XDocument path like the one the collective-termination code uses. That would bypass the cache and leave Busca stale. I still need to check that each reader consumes the new attributes: valorBrutoConsiderar on the cooperative, and dataCEI on the individual contributor. I'll update the class comment to mention valorBrutoConsiderar.

Tests should cover several things. A medical cooperative and a dental cooperative should each read back as CooperativaTrabalho. A cooperative's valorBrutoConsiderar should survive a save and reload. A health-plan operator saved twice with a changed IdsEventos should end with exactly the new set of evento elements. A DataCEI of MinValue should produce no attribute. Saving a new third party with Id 0 should give it an id that no other third party uses.